Two things go wrong when a round ends or points are scored. When the player hits a passer-by, the floating "+N" label disappears after a second, but its clone object stays in the scene, so clones pile up over a long session. Also, as soon as a round is over, a tap already returns to the menu. A tap made while still playing, or an accidental tap, therefore skips the score screen before it can be read. Each finished round should show the score for a moment before a tap counts, and score labels should leave nothing behind.

When a passer-by is hit, the code creates a label with `Instantiate(plusScore, ...) as TextMesh`, sets its text and adds to `score`, then calls `Destroy(points, 1)`. That call gets the `TextMesh` component, so Unity removes only the component after one second. The text goes away, which is why the existing check for "text: +" passes, but the `plusScore(Clone)` GameObject stays in the scene. The same pattern appears in five branches: corredor, ciclista, culturista, patinador and perro. The fix is to pass `points.gameObject` in every one of them. I keep the one-second delay so the label looks and times the same as before.

The second issue is in `finishGame`. It sets `inGame = 4` right away. By the comment in `Start`, 4 is one of the two states in which a tap returns to the menu. The method already yields `WaitForSeconds(1)` after drawing the score, and nothing happens after that wait. So there is no grace period: a tap arriving just as the round ends goes straight back to the menu.

I would rather not add a separate timer or flag, because the state variable already sets the rules for taps. State 2 fits this: it is neither 1 (dropping) nor 3 or 4 (returning to the menu), so taps do nothing while it is set. `finishGame` starts in 2 and moves to 4 after the existing one-second wait. The coroutine needs no new structure. The comment in `Start` needs to describe state 2 as the round-over screen during its first second. One thing still to check: whether other code compares `inGame` to exactly 4, for example to show or hide score UI. That code would now see 2 for a second, so I need to confirm nothing depends on 4 arriving immediately. The banner and high-score writes happen before the first yield, so their timing does not change.

An edge case is a second `finishGame` starting during the wait, or the menu changing `inGame` meanwhile. Then the late assignment of 4 could overwrite a newer state. With taps ignored in state 2, that seems unlikely, but it is worth watching. Separately, the touch handling in the `Click` script also changes so that a touch which also counts as a mouse click does not start a second coroutine. That change is related but separate from this one.

Tests should pin down both behaviours. After hitting a passer-by and waiting just over a second, no object named `plusScore(Clone)` should remain in the scene. After a round ends, an immediate tap should leave "Your score" on screen. After waiting, a tap should return to the menu, and the rest of the flow should then continue as before.